When a bomb lands with no enemy in reach, its landing sound replays every frame until a target appears or the bomb is destroyed 0.4 s later. This stacks into a loud, repeated blast. Each landing should make exactly one sound, even while the hit check keeps retrying.

In BoommController, the landing pass plays `clip` through `SoundManager.PlaySound` when it is non-null. It then gathers targets with `GetListTarGet(kindOfEnemy, Box.size)`. If the list is empty, it returns early and leaves the pass armed. The pass therefore runs again on the next frame, and because `clip` is still set, the sound plays again. The existing comment describes this behaviour: the clip replays every frame until something is in reach or the bomb is destroyed 0.4 s after landing.

The simplest fix is to clear `clip` right after playing it, which keeps the retry loop intact. The alternative is to move the early return or disarm the pass, but that would change targeting. I also need to update the comment so it no longer says the clip replays. I should check whether `clip` is assigned elsewhere, for example if bombs are reused from a pool; in that case it would need resetting on each landing. A test should land a bomb with no targets for several frames and assert that `PlaySound` is called once.